When the camera-driven adjustment runs grid detection on a layout with several projectors, every projector comes back with the same detected grid, not its own. Each projector should get its own grid result, so that multi-projector adjustment works on correct per-projector data.

In the loop over projectors inside DetectGrid, each pass calls RmiaDetectGrid_GetResult for projector iPj. It assigns the result to detectGridPoint.IRmiaGridPoint and adds detectGridPoint to the list. But detectGridPoint is a single object created before the loop, so the list ends up holding the same reference again and again. Every entry then shows whichever grid was written last. The simplest fix is to make a new IIADetectGridPoint right after the RmiaDetectGrid_GetResult call in each pass. I could instead copy fields into fresh objects after the loop, but creating one per pass fits the way the loop already builds the list. Whether anything relies on the object created before the loop still needs a look.

The test builds a project with one row and one stack of projectors, two across, and a single camera. It runs DetectGridService.DetectGrid with a temp work path and then checks two things: that there are two entries, and that their IRmiaGridPoint values differ. The values are probably different native results per projector, so this only holds if the entries are separate objects. Afterwards the test deletes the temp directory.